Several names in the race-end screen and the related race scripts say the opposite of what the values do, which makes the code hard to follow. The finishing reward is kept in a variable named as if it were taken away, though it is added to the profile's cash. The scene-advance code calls the current build index the "next" scene. Elsewhere, timed callbacks have meaningless names like "func" or "test", and the lap setting is stored as the current lap. Rename these so the names match what the values and methods do. Gameplay must not change.

In the win screen's reward code, the per-race reward is computed as cashEarned minus the player's place times 500. The comment spells it out: second place earns 5000 - 1000 = 4000. That amount is then added to profile.cash and profile.cashEarned, and shown in playerCashText. Yet the local is called cashToBeSubtracted, so a reader expects a deduction. Likewise, in the scene-advance block, nextSceneID is just SceneManager.GetActiveScene().buildIndex. The code loads that plus one for most IDs, and minus three for IDs 3 and 7. Calling it "next" reads like a double step in the +1 branches and makes the -3 branches look wrong. I'll rename these to cashToBeAdded and activeBuildIndex. Those names describe the values without implying a direction.

The same confusion shows up in nearby scripts, so I'm doing them together. GetDistanceFromBezier stores PlayerPrefs "Total_Laps" (default 3) in a static called CURRENT_LAP. FixedUpdate then compares the player's currentLap against it, so the name hides that it is a limit. TOTAL_LAPS fits. I should search the project for any other reads of that static, because a rename of a public static breaks every reference to it. SpawnPlayerCar's freezeCar is really the player's car. The aspect-ratio temp becomes ratio.

The callback renames need care. They are fired with Invoke using a string: "Fun" for the splash, "func" for enabling RCC_AICarController after three seconds, and "test" for loading "P-Splash" after one second. As a comment in one of those files warns, the string must match the method name exactly. I have to change each method and its Invoke string in the same edit. A mismatch compiles fine but the method never runs. I'm keeping Invoke rather than switching to coroutines or nameof. The goal is pure renaming, and changing the mechanism would widen the risk for no behavioural gain.

Nothing here should alter behaviour. The checks are about sameness. A finish in a given place should still credit the same cash and XP and show the same text. Each scene ID should still load the same build index and set the same Texture_Type. The splash chain should still advance after its delays, and AI cars should still start driving after three seconds. Ranking should still stop after the configured lap count.